The public expression and coalesce properties on the bulk operation keep their values in internal backing fields whose names have nothing to do with the property. OnMergeUpdateUseCoalesce is stored in a field called IsDryRun, OnSynchronizeUpdateUseCoalesce in ForceUpdate, and OnMergeUpdateInputExpression in DecodeLambda. Anyone reading or changing this code has to keep a mental map of those pairings, and it is easy to write the wrong field by mistake. Each backing field should be named after the property it stores. Public behaviour must stay exactly as it is.

Today every one of these properties follows the same pattern. The getter returns an internal field, casting it in the expression properties. The setter stores the value in that field and then queues an action on PostOperationActions that copies the value onto the target operation. The trouble is the field names. BuildLambda and CopyLambda hold the two IgnoreOnSynchronizeMatched conditions, DecodeLambda holds the merge-update input, GuardLambda the synchronize-update input, and CacheLambda the synchronize-insert input. The bool flags are worse. IsDryRun holds OnMergeUpdateUseCoalesce, IncludeNulls holds OnMergeUpdateUseCoalesceDestination, and ForceUpdate holds OnSynchronizeUpdateUseCoalesce. The names suggest behaviour the fields do not have, and the existing doc comments have to warn about this ("whatever its name suggests").

I want a purely mechanical rename. Each lambda field takes the property name with "Expression" swapped for "Lambda", for example OnSynchronizeInsertInputLambda. Each bool field takes the property name plus "Setting", because a bare property name would collide with the property. I considered dropping the fields and using auto-properties, but that won't work. The setters deliberately queue a post-operation action, and other members in this class family read and write the same fields directly, such as the Lambda* properties that return a LambdaExpression. The backing field is a shared storage slot, so it has to stay a field and stay internal.

Because the fields are internal, other members reach them by name. The LambdaIgnoreOnSynchronizeMatchedAndConditionExpression family in a sibling file, the generic typed TEntity wrapper, and the non-generic expression properties all use these fields or parallel ones such as FilterLambda, GroupLambda, KeyMatchLambda and ColumnLambda, which get the same treatment. Every reference has to move in the same change or the build breaks. The comments next to those accessors mention the old names, so they need rewriting too. I still need to search the rest of the project for leftover references in the code that consumes these fields when the operation runs, and in any friend assemblies granted access through InternalsVisibleTo.

Nothing observable should change. The getter still returns the same slot, the cast is unchanged, and the queued action still sets the public property, not the field. That means the existing quirks carry over. Setting a value twice queues two actions, and the last one queued is applied last. A direct write to the field still skips the queue. The doc comments on the fields state those rules, and I will keep them as they are.

One thing to be careful about is that the new names must not clash with anything that already exists. OnMergeUpdateInputLambda and similar names are probably unused, but it is worth a quick search. Reflection or serialization that looks up fields by string would also break silently. I don't expect any, but grepping for the old names as string literals is cheap.

A test should confirm that the pairing survives. For each renamed pair, set the public property and check that the Lambda* companion property returns the same instance, and the reverse. Check that exactly one action is queued per set. Apply the queued actions to a fresh operation and check that the property values arrive intact. For the coalesce flags, setting true and then false must leave false both locally and after the actions are replayed.